The menu character's voice-line component no longer fits the game code around it. It checks whether a family-specific voice line exists against sound data it doesn't own. It reads the family from the animator and listens for property changes on the game object rather than on the character. Spawn-animation voice lines, such as "greet_elf" for an Elf, should be queued only when the character's sound pack actually holds them. That list should be set per character in the template, and the family should come from the character itself, so menu heroes play the right voice on entry.

Today the component refers to fmodSoundData, spawnAnimationVOs and familyName without declaring any of them here. The IdleBreakVO setter stores the base name and builds "{value}_{family}" with the family lowercased. It queues that variant only if fmodSoundData.HasSound says the bank has it, and otherwise logs a warning that names fmodSoundData. SetupIdlebreakVO makes the same check but skips duplicates. OnCreate and OnDestroy attach and detach CharacterAnimatorPropertyChanged on GameObject.PropertyChanged. The handler reacts to "CharacterAnimator" and pulls familyName off the animator component.

The problem is that these dependencies don't line up with what the component can actually reach. The handler's signature takes a Component sender, which matches a component-level PropertyChanged better than an object-level one. The family is probably owned by the character, not the animator. My plan is to give the component its own state. AvailableVOs becomes a list of voice labels, marked [Sound] and filled by the template. spawnAnimationVOs and familyName become private fields, with familyName starting empty. Both availability checks become AvailableVOs.Contains, and the warning names that list instead. I'll subscribe on CharacterComponent.PropertyChanged and read CharacterComponent.Family in the handler, while still caching characterAnimator. I prefer a template list to rebuilding a lookup against some sound bank because it keeps the menu component self-contained. Each hero then declares exactly which variants it ships.

There are a few edge cases. Contains is case-sensitive and the family is lowercased, so the template has to list the lowercase labels. While familyName is still empty, the setter builds "greet_", which normally isn't in the list, so it only warns. A non-empty Family still overrides the current family, and an empty one keeps the old value, as before. OnCreate and OnDestroy now call GetComponent<CharacterComponent>() without a null check. That assumes every object carrying this component also has a CharacterComponent, which still needs a look. I should also confirm that CharacterComponent actually raises "CharacterAnimator" as a property name, or the handler never fires. The setter's missing duplicate check is an existing difference that I'm not touching.

Related code needs matching updates. MenuCharacterAnimationComponent needs the skill event names and PlayMorphemeAnimationAsync that the boss intro calls. WaveSpawnDescriptor needs its EntryAnimation file and name. The boss intro code needs done.Trigger, GameObject, and the application-role check in place of NativeSocket. A character config manager keyed by hero id will carry each hero's entry graph and animation. Templates must then fill AvailableVOs per character.

A test should set AvailableVOs to hold "greet_elf", give the character the family "Elf", and set IdleBreakVO to "greet". It should then assert that "greet_elf" is queued. With the label missing, nothing should be queued and the warning should be logged. A further check is that a later "CharacterAnimator" change carrying a family updates familyName, and that SetupIdlebreakVO doesn't add the same variant twice.